The OFDMA downlink wrapper classes are hard to read because every access to the underlying application object is wrapped in explicit interface casts and redundant result casts. Strip this noise from the subframe wrapper and its sibling burst wrappers. Behavior, names and return values must not change.

In the subframe wrapper, Name casts obj to TallalorVsaVector._OfdmaDownlinkSubframe and then casts the result to string. Zones wraps a freshly built OfdmaDownlinkZonesVsa in a cast to OfdmaDownlinkZones, which is its base type. The burst and burst-collection wrappers do the same thing: interface casts on obj, casts like (int) and (bool) on values that already have that type, and typed nulls such as (OfdmaDownlinkBurstVsa)null. These casts probably compile to nothing, but they bury the real logic. I'm removing them where the static type of obj, or of the value returned by vbObj, already exposes the member.

This only holds if obj in each wrapper is typed so that Name, Count, GetEnumerator, NewBurst and the rest resolve without the cast. That still needs a look at how obj and vbObj are declared. If obj is object or the coclass hides the member, dropping the cast breaks the build. The enum casts between OfdmaBurst.BurstAllocType and TallalorVsaVector.OfdmaBurstAllocType are real conversions, so they stay. So does the cast of e.Current. Zones still builds a new wrapper on every read, keyed by _name and _index. Setting the subframe Name still does not update _name. Since this is pure cleanup, a test should confirm that Name round-trips and that Zones resolves against the stored name after a rename.